After a player cancels a match search and starts a new one, the match success sound plays more than once when the match is found, because the cancelled attempt still reacts to it. A match should sound exactly once.

The test for this flow (matching, cancelling, matching again, then landing in the 8Ball scene) checks the sound only by asking that some log line in the window since `before` ends with "[sound] MatchSuccess". That passes whether the sound fires once or several times, so it hides the duplicate. The likely cause is that the cancelled attempt keeps its listener for the match reply. When the server answers the second attempt, both the old and the new handler react, and each plays the sound. The fix belongs in the matching code, probably by taking that listener off when the attempt is cancelled; I still need to check exactly where it is registered.

I am tightening the assertion from Contains to Single over the same log range, with a short comment saying the cancelled attempt no longer answers the match. The range is still everything logged after `before`. The scene checks stay, and so does the short run that lets the table start before Dispose. This pins down exactly one success sound per match.